The tuning pages and related UI code are cluttered with casts that do nothing: values are cast to the type they already have, literals are cast to the parameter type they would convert to anyway, and one double cast to TreeViewItem. This noise hides the casts that do matter, such as truncation and signedness in the Mcp/Kcp calculation, and makes the code harder to review. I want these redundant conversions gone across the tuning page and its neighbours, with every computed value, message sent to the radio and UI behaviour exactly as it is now.

The softpot tuning page casts `type` and `subType` to Int32 before passing them to GetFrequencies, CommonMessageInitialization and InitMessage. It casts `winMain.SoftpotType` to Int32 on every Iterate call. It writes `(Int32)i` and `(Int32)index` where the loop variables are already int. It also casts `freqArray[index]` to double before dividing by 200000.0. None of these change a value. The variables probably already have the type the parameters expect, and the double literal promotes the division on its own. The comment's example of 90000000 giving 450 holds with or without the cast.

The same pattern shows up in the neighbouring files. `(byte)3`, `(byte)0` and `(byte)0` appear as arguments to TxPowerLevelIndex and Convert4ByteArraytoLong. `(float)` is applied to the margin height even though GetHeight already yields a float. `(bool)` wraps IsPttToggleOn. `(string)` is applied to TextBox.Text. A TreeViewItem cast is nested inside another TreeViewItem cast. `(FrameworkElement)` is applied to ActiveDockWindow just to read Name. I want all of these gone so that the casts left in these files are the ones that carry meaning.

My approach is to remove only casts where the compiler would produce the same conversion anyway. I'm not restructuring types or changing method signatures. Changing the signatures of Iterate or CommonMessageInitialization could look tidier, but it would spread into the tuning manager and the radio message code, and that is not the goal here. The casts I keep on purpose are `(short)fMcp`, `(ushort)fMcp`, `(short)fKcp`, `(long)` on slider values and `(string)` on Label.Content. Those either truncate, change signedness, or downcast an object.

The arithmetic needs the most care. In fMcp, `(double)(MinValueX2 - MinValueX1)` applies after the subtraction, and it is multiplied by the double literal 100E0. So the subtraction already happens in its own integer type, and the product is already double. Dropping the cast changes nothing. In fKcp, `temp1 * usMcp / 100` is probably already double because temp1 is a dBm reading. If so, subtracting it from MinValueX1 promotes to double regardless, and the worked example (1000 - 36.99 * 5000 / 100 = -849.5, stored as -849) comes out the same. I still need to confirm temp1 really is floating-point. If it were integral, that expression would be integer division both before and after this cleanup, but I would want to know.

There are a few edge cases to check. For TxPowerLevelIndex and Convert4ByteArraytoLong, a bare literal now goes through overload resolution. I need to verify there is no int overload that would now be chosen over the byte one. TransmitConfiguration receiving `cmdResult` directly only compiles if cmdResult already fits the parameter type, so I should confirm that. In the dock window, reading Name directly off ActiveDockWindow is only identical if that type doesn't hide FrameworkElement.Name with a `new` member. The TreeViewItem change keeps the existing behaviour: a null sender still passes the cast and is filtered by the null check, and a non-TreeViewItem sender still throws.

Tests should pin down that nothing observable moves. The Mcp/Kcp calculation should produce 5000 and -849 for the commented example. The test-signal frequency for a stored 90000000 should still be 450, and then adjusted by 219.3 for portables. The power-level combo should still send 3 for Low and 0 for High. The BER count should still build from the three trailing bytes with a zero first byte. Beyond that, a clean build with no new warnings is the main check. If the compiler rejects any removed cast, that cast was not redundant and goes back.